The sprite direction and frame setup code has redundant casts and parentheses, such as doubly wrapped `as Animation` expressions and a type check that writes `pic as Animation is Animation`. It should read plainly and keep exactly the same behaviour, so that later changes are easier to review.

In the direction switch, the Left case sets frame 1 on `pic` and the Right case sets frame 0, and each does so through a doubly parenthesised `as Animation` cast. In the frame setup method, `pic` is first checked with `is Animation` and then assigned to a local through a parenthesised `as` cast before `CreateFrames(2, 1)` is called. In another file, the same setup checks `pic as Animation is Animation`, which is just a roundabout null-and-type check. None of this is wrong, only noisy. I'll drop the extra parentheses and reduce the check to `pic is Animation`.

I'm not switching to pattern matching or a direct cast, because either could change behaviour or depend on the language version. With these edits every expression should mean the same thing. The direction cases still dereference `pic as Animation` without a null guard, which I leave as it is. No new test is needed beyond checking that the Left and Right frames and the two-frame split behave as before.